Several sampling shaders in the affine-transform effects store a result in a temporary local and then return it on the very next line. This adds noise and is applied unevenly across the shader variants. Each should return the computed value directly, with behaviour unchanged.

In this shader, GetSample takes the linear sample position from linearDownConstants. It asks borderConstants.GetSample for the value, assigns that to a local `s`, and returns `s`. Execute does something similar: it gathers five samples, passes them to multisample4xConstants.CombineSamples, stores the output in `result`, and returns it. Neither local is read anywhere else, so each one is only a named hop before the return. The same pattern appears in the other multisample shaders, where the temporaries have different names such as `Out`, `color`, `outputColor` and `blendedSample`. I'm cleaning them up together so the variants look alike.

I could rename the temporaries to one common name, but dropping them is simpler and leaves nothing to keep in sync. The comments above each return still explain why the border handling and the combining matter, so they stay. The argument order to CombineSamples must stay exactly as it is, and so must the Float4 return types. Because this is purely a refactor, the existing effect output tests, if there are any, should still pass with identical pixels.